The property editor no longer builds against the current shared libraries. It still refers to the old PropertyKinds and PropertyDataTypes enums and carries IS/LS aliases that nothing uses. It should use the current property kind and data type definitions, so that new properties get sensible defaults and the combo-without-source check keeps working.

Today a new property row is seeded with TypeId Normal, an empty name, Kind = PropertyKinds.Entry and DataType = PropertyDataTypes.Text. The source-type validation refuses source type 0 when kind equals PropertyKinds.Combo. Those enum names belong to the old API. The project now exposes the nested form PropertyKind.Value and PropertyDataType.Value, the same Type.Value pattern used elsewhere, for example FileStoreAccessLevel.Value and SqlFilter.Value. I map Entry to TextEdit, Text to StringFormat and Combo to ComboBox. The IS and LS using aliases for CInternalString and CLocalString go, since the messages come from LocalText. Other files in the same sweep are also being aligned with renamed members and fully qualified names.

The values are stored as integers, so the main risk is that the numbers behind the new members differ from the old ones. I still need to compare them against the existing Kind and DataType data in the database. A test should create a new property and check that it gets the TextEdit/StringFormat integers. It should also check that a ComboBox-kind property with source type 0 still throws InvalidValueException with Property_ComboDataSourceNotSpecified.